Pressing or setting the state of one button changes the texture of every other button that uses the same material. Level buttons, and any new button on the level selection screen, should each show their own pressed or state texture without affecting the rest.

Today ButtonState swaps textures through gameObject.renderer.sharedMaterial.mainTexture in TouchDown, TouchUp and SetState. That writes to the one material every renderer shares, so a press on one level button changes the texture of all buttons built from the same prefab and material. A second button on the level selection screen, such as a retry button, probably shares that material too and would be affected the same way. The fix is to write through renderer.material instead. Unity then gives each renderer its own material copy on first access, so each button keeps its own texture. I could copy the material by hand with new Material(...), as LevelStatusController does for its stars, but renderer.material does the same thing in one place and needs no extra setup.

The state rules stay the same: SetState still shows m_texture1 only for state 1 and m_texture2 for any other value, including 0. TouchDown and TouchUp still swap textures only for non-toggle buttons. The one cost is a material instance for each button that gets touched or has its state set, which is fine for this small number of buttons. A test should check that pressing one tagged button changes only that button's texture while the others keep m_texture1, and that a state change on one button leaves its neighbours as they were.